In the tutorial demo, the score keeps counting up after the tutorial is closed, and the start-game setup runs again on every frame. Closing the tutorial should stop the counter and reset it, and the setup should happen only once, when the component starts.

Right now AniEvent's Update calls StartGame on every frame before it checks _StartTuto. Start is empty. So whatever StartGame does is repeated each frame, and that work should be one-time initialisation. HideTuto sets _score back to 0, resets the animator's StartTuto bool, and reactivates _PanelStartGame. It never clears _StartTuto, though. Because of that, the next Update keeps incrementing _score and writing "Score: …" to lbScore even though the start panel is back on screen. The displayed score also climbs again straight away from zero.

My fix is to move the StartGame call into Start, so it runs once, and to set _StartTuto to false in HideTuto next to the score reset. I'll update the summary comment on HideTuto to say it now stops the counter as well. A test should pin down two things: after HideTuto, further frames leave _score at 0, and StartGame does not re-run during later frames.